When deleting a chart entry in FIMANKursCharts_delete fails, the database connection stays open. If the failure happens before a transaction has started, the rollback itself crashes and hides the real error. Failures should log and rethrow the original exception, and the connection should always be closed.

Right now FIMANKursCharts_delete calls FIMANDatenbank.conClose(RET, con) only after Tran.Commit() succeeds. In the catch block it calls Tran.Rollback() with no check. The existing comment already says that Tran is still null if the failure comes before BeginTransaction. In that case Rollback throws a null reference error, which replaces the real exception, and the logging call and the rethrow never run. On every error path the connection is also left open.

I'll guard the rollback with a null check on Tran. I'll move conClose into a finally block so it runs on success and on failure, and drop the call after Commit so it isn't closed twice. I could add a second conClose inside the catch, but finally is simpler and also covers the path where Rollback itself throws. I should probably check whether conClose can handle a connection that never opened. Tests should cover two failures: an early one, which should surface the original exception and still close the connection, and a failing delete, which should roll back and close.